In the scene-building utility, the skill sequence code keeps the result of EffectM.GetEffectInfo(effectID) in a local variable named tmp, in two separate methods. It feeds the reset_model check, every MiracleCloseUpM.Build call across the prepare, close_to, attack_start, attack_hit and normal phases, and the scene type setup. The name says nothing about what it holds, so these long methods are harder to read and review. I'd like it renamed to something that describes the effect rows, with behaviour left exactly as it is.

Two methods in this utility fetch the effect rows with EffectM.GetEffectInfo(effectID) and store them in a local called tmp. In the first method, which builds the prepare, close_to and attack_start stages, tmp is declared with var. It is used for the reset_model check on tmp[0], which decides whether a ResetModelAction is added. It is passed to MiracleCloseUpM.Build for each of the three stages. It is also read again near the end to set ActionFactory.CurrScene.sceneType from effect_type when that differs from Scene.SceneType.NORMAL. The second method declares tmp explicitly as IRow[] and passes it to MiracleCloseUpM.Build for the attack_hit and normal stages.

The problem is readability, not behaviour. The variable lives across dozens of lines next to closeupRow, closeInfo, miracleCloseUpInfo, shake and effectAction, and all of those have descriptive names. A reader who reaches the sceneType block has to scroll back to learn what tmp is. I want a name that states the content and matches the source call, so effectInfo. It does not clash with info, which is already used for the per-stage Query<String> lookups.

I am choosing a plain rename over other tidy-ups the code invites. One option is to fetch the effect info once and share it between the two methods. Another is to fold the repeated null and length checks into a helper. Both would change structure and call patterns, and this task asks for the same behaviour. The rename touches only identifiers inside each method's scope. I keep var in the first method and IRow[] in the second so that nothing about typing or inference changes. The odd tab indentation on the second declaration can stay as it is.

One edge case is worth noting. The reset_model check tests for null but indexes [0] without a length check, while the sceneType block checks Length > 0. I will not change that here. The rename carries each condition over as written, so the checks stay exactly as they are today and any hardening belongs in separate work.

I need to find every use of tmp in both methods so none is left dangling, since a missed one would fail to compile. In the first method that means the declaration, both parts of the reset_model condition, the three MiracleCloseUpM.Build calls, and the effect_type condition plus the assignment. In the second it means the declaration and the two Build calls. Both locals are scoped to their own methods, so nothing outside the file depends on the name, and no other file needs to change.

There is no behaviour to test, because the generated code is the same. The compiler is the main check that no reference to tmp remains. If there are sequence-building tests, they should still show the same result: for an effect with reset_model set to 1, a ResetModelAction appears, miracle close-up stages are inserted for the same stages, and CurrScene.sceneType takes the effect_type value for non-normal effects and keeps its current value otherwise.